Colour literals across the screen, menu and highscore drawing code carry explicit byte casts on every component, and some calls mix cast and uncast arguments. This is noisy, inconsistent and hard to read. The constructor calls should use plain integer literals everywhere, and redundant casts elsewhere should go too, while every colour drawn on screen stays exactly as it is now.

The loading screen and the level info text both build their orange with new Color((byte)0xff, (byte)0x44, (byte)0x00) before passing it to DrawShadedString. The same pattern appears in the menu option GetColor and in the highscore drawing. One menu constructor mixes a bare 255 with cast components, for example new Color(255, (byte)86, (byte)0, (byte)0). Every value involved (0xff, 0x44, 0x00, 86, 0) fits in a byte. So the casts add nothing. Calling the integer-argument constructor gives the same components with no clamping or wrapping. I strip the casts rather than casting the stray bare literals, because the integer constructor is probably the one the framework primarily offers, and plain literals read best. I will check which overload each call then resolves to.

The only change in this file is in those two draw calls. The position, scale, shadow colour, rotation, origin, layer depth and shadow offset arguments stay the same. In the avatar animation check I drop the redundant CustomAvatarAnimationData cast on runAnimation in the same spirit. That assumes runAnimation is already declared with that type, which I still need to confirm. A test should pin down that the resulting colours still equal R=255, G=68, B=0, and that the menu tints keep their current components.